This file has built up clutter that hides what the code does. There are casts that change nothing, a string conversion inside a format call that isn't needed, a local value that is computed and never read, and the loopback address is parsed from a string. The cleanup should leave behaviour exactly as it is: the same response text, the same bytes written to the CMOS brightness ports, and a listener that still accepts local clients only. The goal is shorter code that is easier to read and produces fewer compiler and analyser warnings.

Most of this file works correctly but carries noise. The CMOS brightness helpers wrap every literal passed to MxSetGeneralIoVal and MxGetGeneralIoVal in explicit casts, such as (UInt16)0x72, (UInt16)0x7E and (byte)1. The setter goes further with (UInt32)Convert.ToUInt32(blInputValue), and for the inverted byte with (UInt32)Convert.ToUInt32((byte)(~blInputValue)). In the TCP accept loop, nsc is assigned from tcpConnections.LongCount() and never used. The lcdbrightness reply calls brValue.ToString() inside String.Format, and the listener builds its address with IPAddress.Parse("127.0.0.1").

None of this is a bug. It is redundancy. Integer literals such as 0x72, 0x7E and 1 are constants that fit in byte, UInt16 and UInt32, so C# converts them implicitly to whatever those parameters probably are. blInputValue is probably a byte, since the old code casts its complement back to byte, and a byte widens implicitly to UInt32. Convert.ToUInt32 therefore adds nothing. For the complement I still need (byte), because ~ on a byte produces an int, and that int is negative for every input and would not convert implicitly. Keeping (byte)~blInputValue preserves the truncation that produces the value written to 0x7F, and the value then widens to the parameter type without further casts.

Before dropping casts I need to check the P/Invoke declarations of MxSetGeneralIoVal and MxGetGeneralIoVal. If either has overloads, removing a cast could change which one is chosen, and a literal like 0x7E would prefer an int overload if one exists. My reading is that there is a single signature and nothing else to resolve, but this is the one place the cleanup could silently change behaviour, so I will confirm it rather than assume it.

The other edits are simpler. String.Format with {0} on an int formats it the same way int.ToString() does under the current culture, so the reply text is identical. IPAddress.Loopback is the IPv4 address 127.0.0.1, so the listener keeps binding to loopback and the comment about local-only clients stays accurate. I will keep the explicit (byte) on the complement rather than writing a helper, because one inline cast is clearer than a function around it. I considered also removing the Convert.ToByte call in the command parser, but it does real work: it parses the string and rejects out-of-range input through the catch. It stays.

For nsc, the only effect of LongCount() is enumerating tcpConnections. That should have no meaningful side effect, but I want to check what type tcpConnections is. If it is a plain collection that another thread mutates, enumerating it could even throw, so removing the call only reduces risk. No other files need to change, since everything touched is local to these methods.

The ports are hardware I/O, so a test should pin down observable behaviour rather than the mechanics. The "set lcdbrightness = N" reply must be unchanged for a valid value. The listener's local endpoint must still be 127.0.0.1 on portNumber. If the Mx calls can be intercepted, the setter must write blInputValue to 0x73 after selecting 0x7E, and its bitwise complement truncated to a byte after selecting 0x7F. Boundary inputs 0 and 255 should give 255 and 0, which checks that the complement's truncation survives. A clean build with the unused-variable warning gone confirms the rest.